The form's handlers for the straight-bar, angled-bar (rotate about the right end, left end or middle) and cut-at-point buttons hand their work to helper classes and methods whose names are meaningless strings of letters. Reading the handlers tells a maintainer nothing about which helper lays the bars, which one turns them about which end, or which one cuts at a point, so every fix means tracing into those helpers first. These helpers should carry names that say what they do. Button behaviour must not change.

The straight-bar and angled-bar handlers in this form follow the same pattern. It reads its inputs from the form, passes them to a static helper, and then starts an editor command with `draw.Command(new SnowDraw.CommandVoid(...), true)`, pointing the delegate at another static method on that helper. The straight-bar handler passes `jb`, `jf`, the same `steelEnd` twice and the count truncated to int. The three angled-bar handlers pass `GetSteelEnd(false)` and the trimmed angle text, and each one starts a different callback. The cut handler takes no setup and starts its command directly. The logic is easy to follow. The problem is that the helper types and methods have unclear names such as `YafXqLCcauCDddXCoEY.U1p3k5CYkgHqYu7Jj6O.t3GeWchpVZ` and `sCDl4UCSxYbtpgEpEkA.t5aSghC7YhqxLLgSDfZ.S23e5mWBok`. Nothing in them shows which callback does what.

I'll give the helpers descriptive names. The straight-bar helper becomes `DanDaDianTool`, with `SetUp` for storing the parameters and `LayLines` for the command callback. The angled-bar helper becomes `XieDaDianTool`, with `SetUp` plus `TurnAboutRightEnd`, `TurnAboutLeftEnd` and `TurnAboutMiddle`. The cut helper becomes `DaDianTool` with `CutAtPoint`. I'm renaming the existing members rather than adding readable wrappers that forward to the old ones. Wrappers would leave two names for every operation and keep the unclear ones as the real implementation, which defeats the purpose. The comments in the handlers already explain why the setup call comes before the command: the callback receives only the editor. So the split into a setup method and a callback method stays as it is.

The risk here is mixing up the three angled callbacks. The comment says the right, left and center buttons share this setup and differ only in the callback they start. I have to confirm from each old method's body which one actually pivots about which end before I attach the new names. I can't rely on the order of the handlers in the file. If I swap two names, the code still compiles but the buttons would be mislabelled for the next reader. The same care applies to the two `SetUp` methods, which take different parameters and must not be confused.

The helper classes themselves live elsewhere and have to be renamed there too: the type names, their setup methods and their callback methods. I also need a search across the project for any other references to the old names, for example menu entries or other forms that start the same commands. Any such call site has to be updated in the same pass, or the build breaks. I'm leaving the parameter lists and the call order untouched.

Since the change is only a rename, a test should show that nothing behaves differently. The straight-bar button should still lay bars with matching ends and the integer count. Each angled button should still rotate about the same end as before. The cut button should still cut at the picked point. The most useful check is to run each of the three angled buttons against a known bar and confirm which end stays fixed, because that is where a wrong mapping would show.